In LevelData, the LevelSettings constructor names its map-size parameters "max size", although they set mapSizeX and mapSizeY. That misleads anyone calling it. The mine-completion percentage is also computed through throwaway temporaries that make a one-line formula hard to follow. I want both cleaned up for readability, with no change at all to how levels are set up or how progress is reported.

The LevelSettings constructor takes iMaxSizeX and iMaxSizeY, but it assigns them straight to mapSizeX and mapSizeY. Nothing enforces a maximum, so the names suggest a limit that does not exist. I'll rename them iMapSizeX and iMapSizeY so they match the fields. Positional callers are unaffected. A caller using named arguments with the old names would stop compiling, so I need to search the project for that before renaming. I'm leaving the other odd spelling, iEvniro, alone to keep this change narrow.

In the stats update, actualPercentage is built from temp1, temp2 and temp3. I'll collapse these into one expression that sits directly under the worked example in the comment, so the comment and the code read together. I have to make sure the arithmetic stays identical. The mine difference is an int, and it is multiplied by 100f divided by minesCount. That keeps the division in float, so the result type is unchanged and so is the order of operations. The edge case the comment describes, minesCount of zero, therefore behaves exactly as before, and the comment stays accurate. A quick check should confirm that 10 mines with 4 remaining still yields 60, and that the portal logic reading remainingMines is untouched.